When the monitoring path file is missing, the asset builder task logs an error saying it will not monitor any locations, but then keeps going and crashes while loading the file. It should stop cleanly after logging, leaving nothing monitored, so a missing config file doesn't bring the task down.

Right now the method clears MonitoredPaths, substitutes environment variables into the monitoring file path, and checks whether the file exists. Because the list was just cleared, the count check is always zero. So a missing file always produces the ErrorCtx message, but nothing stops execution after that. The code goes on to File.GetLastWriteTime and then, according to the existing comment, an XDocument.Load that throws on the missing file. The log promises "will not be monitoring any locations", yet what actually happens is an exception.

The smallest fix that matches the message is to return right after logging. MonitoredPaths is already empty at that point, so the task is left in the state the log describes. I'll leave the redundant count check alone, since it is harmless and out of scope, and reword the comment to fit the new behaviour. A test should point the parameter at a nonexistent file and assert three things: no exception is thrown, MonitoredPaths is empty, and the error is logged once.